The host's `call` verb cannot invoke a method that takes a Vector3 argument. Any button, trigger or remote-client command that expects a position fails to convert its argument, so those commands cannot be driven from the host. Such calls should work, with the position written as x,y or x,y,z.

Today `Call` finds a public or [Command] method on a component and builds each argument from its string. A GameObject parameter gets `GameObject.Find`, a string is passed as it is, and every other type goes through `Convert.ChangeType` with the invariant culture. Vector3 is not IConvertible, so a command such as a client's move or spawn-at-position cannot be called. The multiplayer scene tests need to stand in for the remote client's commands this way, and some of those commands probably take positions.

I'll add a Vector3 branch to the type switch before the `ChangeType` fallback. I'll also add a small parser that splits on commas, reuses `Number` so decimals stay culture-invariant, and sets z to 0 when only two parts are given. Commas keep the value as one space-free token, so the existing rule that joins the trailing args into the last parameter still works. A parse of fewer than two parts will throw, which is acceptable. A test should call a Vector3 command with both the two-part and three-part forms and check the resulting position.